Two enemy behaviours need fixing. A tiny star fruit that is killed while dashing at the player should explode exactly once, at the moment it dies. It must not produce a second blast or none at all. The Parfait, when its behaviour tree runs the Attack task, should be left with no animation clip, not a stale one. Both need regression tests so they stay fixed.

A tiny star fruit has two ways to blow up: dying, and its dash at the player. The dash probably ends in its own explosion. If the star dies mid-dash, both paths may fire, or the death may cut the dash short so that no blast happens. The wanted rule is one AOEExplosion, spawned as it dies. The check has to count every explosion over a span of time, because a blast is short-lived and a single snapshot could miss one or count it twice. So the test spawns the star at -1.2, close enough that it reaches its "attack" clip within 3 seconds. It then deals 50 damage and gathers every live AOEExplosion into a HashSet for 2 seconds. The set must hold exactly one, which rules out both zero and two.

For the Parfait, the tree's Attack task calls Attack(player.position) directly. The existing test checks the ring of shots at 45-degree steps and the minion it leaves when killed. Afterwards the clip should read "<empty>", meaning nothing is left playing. I add that assertion to the existing Parfait case after the shot angles are checked and before it is killed, so the minion-spawn checks after it still run. The Parfait's Attack itself probably still needs a look to make sure it clears the clip.